The map helper code is hard to read and review. Locals have names that say nothing, such as `thingy` for the lat/long bounding rectangle and `growingPosition` for a corner that never grows. A bare `0` decides whether a station is shown as Troubled, and that same check is repeated in three places in the clustering code. I want clear names for these values and the Troubled check expressed through the project's existing active-state naming instead of a magic number. Behaviour must stay exactly the same: the same corners, centers, zoom spans and pin types.

This is a readability cleanup of the map helper, not a behaviour fix. `GetMapSpanTopLeft` and `GetMapSpanBottomRight` each start from a default `Position`. When the region is non-null, they replace it with a corner worked out from the center plus or minus half the latitude and longitude degrees. If the region is null, they return the default. The local is called `growingPosition` in both, which misleads the reader: nothing accumulates. It is simply the top-left or bottom-right corner. I'll name it `topLeft` and `bottomRight`. The null check, the arithmetic and the default return stay as they are.

The clustering loop decides a pin's type with `station.is_Active.value == 0`. It does this in three places: when a station joins an existing cluster, in the single pin of a new cluster entry, and in that entry's `Type`. A literal `0` tells the reader nothing, and the comment above the first use exists only to explain it. I'll compare against `(int)ActiveState.Troubled` in all three places. First I need to confirm that the existing `ActiveState` enum's `Troubled` member really has the value 0. If it has some other value, the classification changes silently. The cast to `int` is needed because `is_Active.value` is compared as an integer. I'll keep the comment saying that 0 maps to Troubled and everything else maps to Station, because it still states the rule. I'll also leave the rule itself alone: any non-Troubled value, including ones the enum may not list, still produces `CustomPinType.Station`.

I considered a small helper that maps a station to its `CustomPinType`, since the same ternary appears three times. That would change the shape of the code more than this task calls for, so I'll stick to swapping the literal in place. This keeps the change easy to check side by side. A cluster that gains a second member is still forced to `CustomPinType.Station`, whatever its members' states.

Two methods build a `Rectangle` named `thingy` from min/max latitude and longitude. One computes a zoom span from it and the other computes a center position. I'll call it `bounds`. The existing comment about X holding latitude and Y holding longitude has to stay, because `bounds.Center.X` becomes the latitude of `middle`. The span uses `Right - Left` as latitude degrees and `Bottom - Top` as longitude degrees, each scaled by 1.2. None of that changes. I'll only rename the variable. I'll also rename every use, so no stray reference to the old name is left to break the build.

Edge cases stay as they are now. A null `MapSpan` still gives a default `Position`. If all pins share one coordinate, the rectangle has zero width and height, so the span is zero degrees and the center is that coordinate. I'm not changing how the min/max values are seeded or updated.

Tests should pin the behaviour so the refactor can be shown to be neutral. Corners from a known `MapSpan` should come out at the expected top-left and bottom-right latitude and longitude, and a null span should give a default position. A station with `is_Active.value` of 0 should come out as Troubled, and any other value as Station, both as a lone pin and when added to a cluster. A cluster with several members should report Station. The computed center and zoom span for a known set of pins should match the bounding-box center and 1.2 times its extents.